When the game folder (from OPENSWR_GAME_DIR or the remembered one) still has the files the front end looks for but fails the launcher's own checks, such as a missing GData folder or unreadable data, the front end skips the launcher and tries to start anyway. It should only skip the launcher when the folder would pass the launcher's check. Otherwise the launcher should open on that same folder, showing its message with Start disabled, so the player can see what to fix instead of getting a broken start.

At startup the front end falls back to the remembered folder when its GameDir is not a game directory. It then calls Begin only if GameFiles.IsGameDir passes. The launcher is stricter. Its private Check builds a problem message from the trimmed path text. The first problem wins: a blank path gives "No folder chosen.", and later checks cover needed files, a missing GData folder, and whether the data loads, with IO, format, access and argument errors caught. A folder can pass IsGameDir and still fail Check, so the front end goes ahead into Begin on data that is not usable.

I want one rule for what counts as ready. I'll pull the message-building part of Check out into a public static Problem(string dir) that returns null when the folder passes. Check keeps the status label and colour and calls Problem on the trimmed text. The front end then calls Begin only when Launcher.Problem(GameDir) is null. I won't copy the checks into the front end or make IsGameDir stricter, because IsGameDir is probably used elsewhere with its current meaning. Problem may load game data, but Check already does that on each keystroke, so one extra call at startup is fine.

When the launcher does open, it should open on the folder the front end just rejected, not reread the remembered one. So the launcher gets a GameDir property that _Ready uses when it is not blank, and otherwise falls back to RememberedGameDir. The test should remember a good folder, rename GData away, and run again. It should then assert that a launcher appears, that its status label says "The GData folder is missing.", and that Start is disabled. It restores the folder right after the run, before checking the label and Start.